Several robustness problems in the basket/scrip selection form. Basket or portfolio names that contain a hyphen are truncated, so the wrong basket is looked up or no file is found. Expiry dates restored from external values fail to select the matching item, because the generated date string does not match the items' format. Validation reports success even when it throws. A CSV basket without a Code column, or one that yields no scrips, silently proceeds. Expiry-change errors and an empty expiry list can crash the form. Each of these cases should be handled cleanly, with the user told when a basket is empty.

Right now the basket combo text is parsed with Split('-')[1]. That returns only the part between the first and second hyphen. So a name like "Research Basket - Q1-2024" becomes "Q1". This matters everywhere the name is taken: GetBasketDetails, the server-side portfolio template name, GetPortFoiloID, and the CSV filename built from CurrentSettingsPath. The wanted name is everything after the first hyphen. I'll use Substring from IndexOf('-') + 1 and then Trim. The prefixes "Research Basket -" and "Portfolio -" each contain exactly one hyphen before the name, so this gives the whole name. I'll replace all four call sites the same way so they agree.

The expiry restore takes the RFC1123 string ("r") and does Substring(5, 12). That yields "dd MMM yyyy" with spaces, and the comment claims that matches the items. I'll convert with DateFormatUtility.ConvertRequiredDateFmt into "ddMMMyyyy", which is the form the items use, so SelectedItem actually hits. I still need to confirm how that utility parses the incoming value and what its boolean argument means, but it is the project's existing formatter and better than hand-slicing a culture string.

Validation has a gap. In ValidationOnOk, a non-numeric txtQtyPer makes Convert.ToInt32 throw. The catch logs through HandleError and then falls through to return true. So garbage input passes validation. Returning false from the catch fixes that. I'll also correct the nearby comment so it no longer says validation still passes.

ReadFromCSVFile has an empty catch. If the file lacks a Code column, the row access throws on the first row, yet the method still returns true. I'll clear Basketfilter and return false there, so a broken file never becomes a half filter. Callers of that return value may need a look, so I'll check them. The OK handler should also stop when the basket produces nothing. After the basket branches, if Basketfilter is empty, I'll warn "No scrips found for the selected basket.", re-enable btnOK, and return. That check must come after the CSV LoadData path and the other basket loaders, so every source is covered. I need to be careful that the ordinary non-basket flow doesn't reach this check with an empty filter. It sits inside the basket-search branch, so that should be fine, but I'll verify the enclosing condition.

Two smaller crashes remain. Setting cboExpiryDate.SelectedIndex = 0 on an empty list throws ArgumentOutOfRangeException, so I'll guard it with an Items.Count check. cboExpiryDate_SelectedIndexChanged rebuilds strikes and calls GetInstrumentType with no protection. An exception there would surface as an unhandled UI error. Wrapping it in try/catch with ErrorLogger.Errorlog matches how the rest of the form logs.

For tests, I want to pin down the following cases:
- A basket name with an embedded hyphen resolves to the full name for the research, portfolio, and CSV paths.
- A restored expiry selects the item in "ddMMMyyyy" form.
- Non-numeric quantity percentage makes validation return false.
- A CSV without a Code column yields an empty filter plus the warning, with OK re-enabled.
- An instrument with no expiries loads without throwing.